The colour helpers in UiHelpers are hard to read because their locals have meaningless names. In AdjustBrightness the channels are num, num2 and num3. In the random-colour picker the lists are list and list2. Someone reading the code has to work out which variable is red, green or blue, and which list holds all default colours and which holds the unused ones. The locals should have names that say what they hold. Behaviour must not change at all.

AdjustBrightness copies R, G and B into floats named num, num2 and num3. A negative factor becomes 1 + factor and darkens each channel by multiplying. A positive factor moves each channel toward 255 with (255 - x) * factor + x. The result is rebuilt with the original alpha. The random picker seeds Random with the current millisecond and takes GetDefaultColors() into list. It puts the defaults minus usedColors into list2, falls back to list when list2 is empty, and returns an element at a random index. The logic is fine. The names are the problem: nothing says num2 is green or that list2 holds the free colours.

I'll rename only: red, green, blue for the channels, and defaultColors and freeColors for the two lists. I'm keeping the explicit Enumerable.ToList/Except/ElementAt calls, the fully qualified List type and the (float)/(int) casts. Changing those would widen a naming change into a rewrite and make it harder to check. The millisecond seed, which can repeat an index within the same millisecond, also stays as it is, because this is purely a naming pass. The counter-list parser and CSV writer elsewhere get the same kind of local renames.

No caller has to change, since only locals are renamed. A test would check that AdjustBrightness gives identical ARGB values for negative, zero and positive factors. It would also check that the picker returns a colour outside usedColors when one exists, and any default colour when all are used.